A TDR test is left out of printed reports. When a job holds a twisted pair test followed by a TDR test, print preview shows only the twisted pair test, and the TDR test's result never appears. TDR tests should be printed the way fiber tests are. In single line reports that means a table line. In Brief and Detailed reports it means the page header block, the overall result and the test details, including the measured length. A TDR test that comes last in a job also must not leave an empty page after it.

PrintTDR currently just calls IncrementTest and sets R.increment to true. Its comment says there is no TDR layout, and that the test is skipped so the page loop does not stay on it. Any TDR test in a selection is therefore silently dropped from the printout. I want it to follow PrintFiber's pattern. It first checks startNewPage or whether the room left above the bottom margin is under a fudge value (10 for single line, 250 otherwise). If a break is needed, it records CableType.TDR and TesterT.LanTEK as the previous cable and tester, stops printing, draws the footer and returns. Otherwise it prints a SingleLineTest, or the header, title, test header and optional first-page summary on a new page, then OverallResult and TestDetails. After that it increments, and it draws the footer only when printing ends.

Reusing OverallResult and TestDetails is cheaper than writing a dedicated TDR section. The test details need one extra line for the TDR length, added when Tdr is not null, taken from getTestResults. One side effect needs care. PrintTDR now leaves R.xPos wherever TestDetails put it. If a twisted pair test follows, Wiremap draws its diagram relative to xPos, so the diagram could shift. Wiremap should therefore reset R.xPos to the left margin itself, and its doc comment should say the diagram sits 180 right of the left margin.

The edge case I worry about most is a TDR test that comes last. The old plain increment path and the page-break path could both emit an extra blank page. With the footer drawn only when continuePrinting turns false, and R.increment set before IncrementTest, the last page should close cleanly.

For the test, I'll add a JOB3 folder to MakeProject holding TP-LT2-001.LT2 and then TDR-001.LT2, and update the comment that describes the jobs. I'll preview it in Detailed mode and assert exactly two pages, since the twisted pair test fills two. On the second page I'll find the last row that is more than half dark, which is the bottom of the last box. Below that row there should be more than 20 green pixels, which is the TDR test's pass result.